Several of the program's own window classes are still known only by unclear short names: the recent-names combo is atw, the owner-draw button is c65, the animated meter is bfv, and the network list is dlz. These names appear in class tables, runtime class names, message maps, constructors, struct declarations and tests. Anyone reading the list, meter or page code has to rely on nearby comments to learn what each type is. Each of these classes should carry a name that says what it is, everywhere it is used, with no change in behaviour.

The ListClasses table already uses readable names for some classes, such as NetworkListPage, StatusPage and ScanHolder. Next to them sit Atw, C65 and Bfv, whose ClassTable names are the bare strings "atw", "c65" and "bfv". The section comments in Module1 explain them as the recent-names combo, the owner-draw button and the animated meter. NetworkListPage builds a dlz at offset 660, and the tests describe that as the network list with a d7s header. Each meaning already exists in a comment, so I am turning those comments into names. The new names are RecentNamesCombo, OwnerDrawButton, Meter and NetworkListControl, and ColumnHeader goes alongside them in the other files.

The change is mechanical, but it reaches many places. Each struct declaration changes, along with every pointer cast in the message-map lambdas and every Construct overload. The combo's helpers change too: InitializeBase, PreTranslateMessage, MeasureItem, Serialize, GetMruCount, InsertItem, CreateComboObject and ReadObject. The nested item-data type becomes RecentNamesCombo.a, and the tests change with everything else. The Module1 method names themselves stay as they are: a9l, a9n, bew, bcu, bcr and the one-letter overloads. Renaming those is a separate job. Dgt, bm0 and cqr also keep their names, since I have nothing firm to call them yet. Dgt's base becomes the Meter table and nothing else about it changes.

I need to check that a field and a struct can share a name. ListClasses will hold a field called RecentNamesCombo, and inside the same static constructor I cast to RecentNamesCombo*. The same holds for OwnerDrawButton and Meter. In C#, a name in a type position is looked up only among types and namespaces, so the casts still find the struct. The existing NetworkListPage and StatusPage pairs already rely on this and compile. Inside ListClasses, Dgt's Base = Meter then refers to the field, which is what I want. The Construct overloads stay distinct because each takes a different pointer type.

The runtime class names given to Rt.Make change as well: "atw" becomes "RecentNamesCombo" and "bfv" becomes "Meter". The ClassTable Name strings change with them. This is the one place where the rename could be more than cosmetic. The combo serializes itself through CArchive, and ReadObject resolves its class through a9n(). If anything writes the runtime class name into a stored archive, or looks a class up by that string, then data saved under "atw" would no longer match. I still need to look at how Rt.Make and the archive code use the name before I count this as purely internal. The 148-byte size and the factory passed to Rt.Make stay the same.

I considered the lighter option of only adding comments or aliases and leaving the short names in place. I rejected it because the casts are spread through lambdas and tests, and an alias would leave two names for one type. A single consistent name across the declaration, the table, the runtime class and the call sites is easier to search for and harder to get out of step.

The tests should show that nothing moved. J9 covers the network list: its columns, sorting and reselecting the matching network, and the header drag at list + 284. J11 covers the button: press, release, hover and the BCN_DROPDOWN log. J12 covers the meter stepping halfway toward its targets. All of them should pass unchanged apart from the type names. I would also like a check that the runtime classes return the new names, so that any lookup by name is exercised.